The device model sources for HA_5D_DF_0301_LTC5x carry many unused using directives. In one file only the ListItem namespace is actually referenced. That clutter hides real dependencies and triggers warnings, so each file should import only the namespaces it really uses.

This file opens with a long block of using directives, among them Infrastructure.Log, the client/server communication request services and schema, LocalizableItems, ProcessInformation, BuildingBlockInformation, VariableAttributes with NumberPresentationDescriptions, and BasicDataTypes.ReferenceEquipment. The code in the namespace probably needs only CoDIA.Extension.EDDDataTypes.ListItem, so I keep that one and drop the rest. Removing directives is safer than leaving them in, because dead imports can cause type-name ambiguities and make the file look coupled to communication and logging layers it never touches.

The other LTC5x files get the same cleanup, and one of them also loses unused data-object fields. There is an edge case: a type might still resolve through one of the dropped namespaces, or an extension method might. I still need to confirm that with a compiler build rather than by eye. That build is the test here. The project must compile with no new errors, and behaviour must stay unchanged.